In the post-edit method that decides whether to reset the stored range after a sensor-type change, the local holding the newly selected sensor type (read back from item 728) is named `lTempSensorType`. Next to `IsPostEditTemperatureSensor` and `lNewIsTemperatureSensor`, "Temp" reads as "temperature" as easily as "temporary". That makes the old-versus-new comparisons hard to follow and easy to get wrong. I want the variable to plainly say it is the new sensor type, paired with `lOldSensorType`, with no change in behaviour.

The method reads the old sensor type from item 638 into `lOldSensorType` and the new one from item 728 into `lTempSensorType`. The reset logic is entered only when `lEu100Upper > 0` or `lEu100Lower > 0`. It then compares the two values. A move out of the temperature set resets the range. So does leaving 103, leaving the 104/65528 pair, or having 127 on either side. Much further down, a separate `lTempSensorType == 127` check clears several status items, for example item 811 when `lStatusConfHigh` is 8 or 16. Every one of these reads is really about "new versus old". The name hides that, and the word "Temp" sits right beside `IsPostEditTemperatureSensor`, which is exactly the place a reader would take it to mean temperature.

I'm renaming it to `lNewSensorType` so it mirrors `lOldSensorType` and matches `lNewIsTemperatureSensor`. The existing comment says item 728 is never written by the first switch, so the value equals `lSensorType`. That suggests dropping the second read and using `lSensorType` directly. I'm not doing that. It would change what the code does and would rest on that comment staying true. The aim here is naming only, so the `get_unsigned_value` call on 728 stays as it is.

Every use has to move together: the declaration, the read, the `IsPostEditTemperatureSensor` argument, the three comparison branches, and the distant 127 check that clears statuses. Because the old name disappears, any missed reference fails to compile instead of silently using a stale value, which is a useful guard. The related method files are getting the same treatment, with vague locals renamed to describe their role. I'll keep this method consistent with them, but nothing here depends on them.

A test should pin down unchanged behaviour. It should cover these transitions:
- temperature to non-temperature resets, and temperature to temperature keeps the range;
- 103 to another type resets;
- 104 to 65528 keeps the range, and either of them to a third type resets;
- 127 on either side resets;
- with both range values zero, nothing resets.

It should also check that the status clearing for a new type of 127 still happens.